Saving a project to a new location handles referenced media twice: the media is already collected into the target folder, and then the file save asks to copy referenced media again. Saving should write the collected project once, and recording refresh should keep working.

Right now the save path calls ProjectMedia.Collect(Project, target), which the comment says repoints references into the new project folder. It then calls ProjectFile.Save with copyReferencedMedia: true, which probably copies media a second time, or copies files that already sit in the target. I drop that argument and let Collect be the only place that moves media. Then _history.ReplaceCurrent(next) and _sync.Apply(next, false) record the same project that was written to disk. I still need to look inside ProjectFile.Save to confirm what the default does, and to check whether other callers relied on the copy flag.

Alongside this, the track-level ForgetRecording call in the refresh method becomes a session helper, ForgetRecording(t, set). The track probably no longer exposes that method, or it is being moved off the model. The trick of applying a copy with those recordings forgotten and then the current project stays the same, so the sync layer still re-reads those files without restarting audio. The helper has to leave tracks with no matching recordings unchanged. Tests should pin down that a save to a new folder leaves each media file there exactly once, with references pointing inside that folder. They should also check that refreshing recordings still makes the sync layer reload only the listed files.